Proximity spawners misbehave when they coordinate with each other. If the target is already overlapping when a spawner activates, or its enter is skipped by the coordination cooldown, the spawner never fully enters proximity. On leaving, it also resumes spawners it never paused. Each spawner should act only on what it actually controls.

Right now OnTriggerStay2D only sets isInProximity to true when the target is still overlapping. That flag alone does not run the rest of the enter handling. If the object was activated while already overlapping, or OnTriggerEnter2D bailed out because of the coordination cooldown, the spawner ends up flagged as in proximity without ever having done its enter work. It also can no longer recover, because the flag now blocks the retry. I want the stay handler to call OnTriggerEnter2D itself whenever isInProximity is still false. That way the normal enter path runs, including the cooldown check, instead of a partial copy of it. I need to confirm that OnTriggerEnter2D sets isInProximity once it succeeds. Otherwise it would be re-invoked on every stay callback, which is probably tolerable during a cooldown but should be checked.

The resume loop walks otherSpawners and resumes every one that is paused. That can undo a pause that a different spawner owns. I'll iterate controlledSpawners instead. The early return on a null otherSpawners stays as it is, so I should check that controlledSpawners is always initialized. A test should cover a target that is already overlapping at activation and an enter that lands inside the cooldown. It should also cover two spawners pausing disjoint sets, and check that one exiting leaves the other's paused spawners paused.